The hub side of the LAN sync service no longer builds against the current shared models. Several calls still use older names: the replacement-PC status check, the reservation review workflow, the task reservation store and options, the recurring admission disposition filter, and the reservation submission record. The service needs to use the current vocabulary throughout, so the project compiles again and hub-side reservation and recurring-submission handling keeps working. Every behaviour stays as it is: the replacement guard, protected reservation storage, hosted submissions attaching to reservations, and the filter that keeps only accepted recurring submissions.

The service builds a `ReservationReviewWorkflow` with `isHub: true` and two `JsonTaskReservationStore` instances with `fileProtectionAvailable: true`. It also passes `new TaskReservationOptions(HostedSubmissionMayAttach: true)`, and it builds `TaskReservationSubmission` with `SubmissionCapturedOffline`, `SuppliedLeaseId` and `SuppliedRevision`. The replacement-PC guard compares against `ReplacementPcState.Normal`, and the recurring admission filter keeps `RecurringAdmissionDisposition.Completed`. These names are probably what breaks the build: the shared types now use `isHost`, `requireProtectedStorage`, `Enabled`, `CapturedOffline`, `LeaseId` and `LeaseRevision`, plus `ReplacementPcHubState` and a disposition called `Accepted`. I still need to confirm each one against its declaration.

This is a rename at each call site, not a redesign. Adding compatibility overloads or aliases in the core types would keep two vocabularies alive. The sibling partial class already filters on `RecurringAdmissionDisposition.Accepted` in place of `AcceptedNew`, so both files agree on one value. For the replacement guard, `Unconfigured` seems to be the current way of saying the hub is in its ordinary state. The device-id comparison next to it stays as it is. I need to check that mapping, because a wrong state would let a replacement start, or block it, at the wrong time.

Some renames also carry meaning, so I want to check them one by one. `requireProtectedStorage: true` should mean the store refuses to fall back to unprotected files, just as `fileProtectionAvailable: true` asserted before. `TaskReservationOptions(Enabled: true)` needs a look to confirm it still allows hosted submissions to attach to reservations, and does not just switch the reservation feature on. In the submission record, the offline flag still comes out true when the claim is missing, the claim was captured offline, or the claim is invalid. The lease id and revision are still supplied only when the claim is valid.

Tests should cover these points. The replacement request is rejected unless the hub is unconfigured and the stored device id matches. The recurring filter keeps only submission ids that appear once with an `Accepted` decision. A push with a valid claim carries its lease id and revision through. A push with no claim, or an invalid one, is marked captured offline and carries no lease.